Several controllers look up translation sets and enum-set identifiers by bare numbers such as 684, 509, 851, 2542, 2565 and 508. A reader cannot tell which set a number means without looking it up elsewhere, and a typo would pass silently. Each of these lookups should name the set it means: internationalization languages, attributes, FSM operators, signals, two-to-three-state mapping, object types. Behaviour must stay exactly the same. Only the meaning of each call should be readable at the call site.

In this controller, the locale setup fetches the language names with Translations.GetSet(684). The property-handler chain for the FSM input label returns a delegate that gives 509. The chain for the transition-expression operand returns one that gives 851. These are enum-set numbers written as raw ints. The EnumSet enum is already used in the codebase, for example the comparison against EnumSet.TemporaryRequestMode elsewhere. So the readable name for each number probably already exists or can sit beside those members. The fix is to cast the matching EnumSet member to int at each site: InternationalizationLanguages, Attribute and FsmOperators here. The sibling files do the same for Signals, TwoToThreeStateMapping and ObjectType.

I keep the int cast instead of changing GetSet or the delegate return type to take EnumSet. That wider change would spread to ITranslationSource and every caller, and this is meant to be a rename-level cleanup. Other literals in these chains, such as 3304 and 3186 passed to ParentIs, are attribute ids, not enum sets, so I leave them alone. Other branches nearby may still return bare ints, and I should check those before calling the file done. The key risk is a member whose value differs from the literal it replaces. I need to confirm that each EnumSet member I use has exactly the old value: 684, 509, 851, and in the other files 2542, 2565 and 508.

A test worth writing asserts those numeric values on the EnumSet members directly, so any later renumbering shows up. It should also check that the handler for InputLabel still yields the same set id as before.